The per-pass frame count in the oscillator's waveform generation is cluttered with explicit float casts that add nothing, since the expression already evaluates in floating point. I want the expression tidied so it reads cleanly, with the generated waveform staying exactly the same.

Both waveform routines compute samples as SampleRate divided by Frequency times upperBound over channels. Each wraps SampleRate and Frequency in a float cast. In the second routine upperBound is the float literal 1.85f. In the first it is probably the same. That means Frequency * upperBound is already a float multiplication, and dividing that product by channels is float division even if channels is an int. Dividing SampleRate by that float result promotes it to float anyway. The casts therefore change nothing. Dropping them in both places keeps the arithmetic identical and matches the plain form of the surrounding slope and signal lines. I leave the operator order alone, because regrouping the division could shift rounding slightly.

The one edge case is a changed type. If upperBound ever became an integer, the integer division by channels would silently truncate. I still need to check how upperBound is declared in the first routine. A test should pin the computed samples value for a stereo buffer at 261.63 Hz, which should stay near the 182 frames the comment states, and confirm the output buffer is the same as before.